The EE895 Modbus code sends every read and write to slave address 95, typed out as a bare number more than a dozen times. That covers identification, serial number, firmware, humidity, temperature, CO2, pressure, sampling rate and filter coefficient. Nothing says what the number means, and changing it requires editing every call, where one missed spot would quietly query the wrong device. The address should be defined once and shared by every Modbus call, with 95 still the effective value. While in there, remove the redundant casts on literals and byte arithmetic. Behaviour must not change.

Right now every Modbus access to the EE895 passes the literal 95 as the slave address to _modbusSerial.ReadHoldingRegisters or WriteSingleRegister. That includes the identification read of registers 9..16 and the serial number at 0..7. It includes firmware at 8, humidity at 1020, and temperature at 1002, 1004 and 1008. It covers CO2 at 1060 and 1062, pressure at 1200 and 1202, and the sampling rate and filter coefficient at 5200 and 5201 in both directions. None of these sites explains the 95, and they only stay consistent because someone typed the same digits every time.

The fix is to route every one of those calls through a single named value, _EE895ModbusAddr, whose value stays 95, so the wire traffic is unchanged. I prefer this to a local constant in each method or a wrapper around _modbusSerial that injects the address. Per-method constants only move the duplication around. A wrapper would change every call's shape for no real gain, since the register number and count still vary per call. I need to check that the field's type matches whatever the address parameter of ReadHoldingRegisters and WriteSingleRegister expects. If that parameter is a byte, the field has to be a byte too, or the calls will stop compiling. I also need to search the rest of the project for any other hard-coded 95 used as a Modbus address, because one left behind would defeat the point.

The second part is cleanup of casts that add nothing. The IOW packet setup appears in many methods and assigns size = (uint)64 and write = (uint)2, or 8 and 1 for the other IO-Warrior models. Constant literals convert implicitly to uint, so the casts can go. The same holds for the (uint)2 argument to IowKitFunctions.IowKitWrite and the (uint)0 index passed to M_Mcp2221_OpenByIndex in the MCP2221 helper. For IowKitCloseDevice I'll pass IntPtr.Zero instead of (IntPtr)0, which is the same value with clearer intent.

In the serial-number formatting for the two EEH types, data & 0x0F and data & 0x1F are already int once the byte is promoted, so wrapping them in (int) is noise. AppendFormat with {0:d} still receives an int and prints the same digits. In the CRC routine, assigning buffer[i] to an int b widens implicitly, so that cast can go as well. I'm keeping the casts that actually do something: (byte) when splitting registers, (ushort) on the sampling-rate and filter values, and (int) on the float division for the sampling rate. Those truncate or wrap on purpose, as the nearby comments describe.

For edge cases, the address value must stay exactly 95, or every EE895 call will time out against an empty slave ID. The implicit uint conversions only work because the operands are non-negative constants. If one of them later became a variable int, the compiler would reject it rather than silently change anything. The IO-Warrior branches still choose 64/2 for PID 0x1504 and 8/1 otherwise, and I'm not touching that selection.

A test should check that every EE895 Modbus read and write goes to the configured address, and that the default is 95. A fake serial layer that records slave IDs would do. The serial-string formatting should produce identical text for sample byte values before and after the cleanup. The CRC routine should return the same checksum for a known buffer. Build output should show no new conversion warnings.